The details pane for an "actual finish improperly changed" revision shows the wrong before and after dates. The event stores its offsets from the base date in minutes, but the pane reads them as days, so the dates it shows are far off. They should land on the exact minute the schedule recorded, and an absent value should still read "N/A". The same file also needs to build against the current shared types: the calendar diff summary labels and the arrow core helpers are now referenced differently.

The builder for `AnnotatedActualFinishImproperlyChanged` takes the event's `bxz` and `bya` values, which are optional offsets. When an offset is present, it calls `baseDate.AddDays` on it. When it is absent, it returns null, and null later prints as "N/A". The comment above this code says the values are day offsets. They are actually minute offsets from `baseDate`, so a value of, say, 480 moves the shown date 480 days forward when it should move it eight hours. That is the visible bug, and the fix is to use `AddMinutes` for both values and correct the comment.

I could divide by 1440 and keep `AddDays`, but that only adds a conversion step for nothing, since `AddMinutes` states the unit directly. The null path stays as it is. An absent offset still becomes a null `DateTime?` and then "N/A" through `description.beforeDate.HasValue`. Negative offsets, meaning a date before the base date, work with `AddMinutes` just as before. The other inputs to `ActualDateImproperlyChangedDescription`, including `beforeDate`, `afterDate` and the false flag, are unchanged.

The build issue comes next. This file imports `Da.Arrows.Core` as if it were a namespace. The new timeline files (`TimelineDetails`, `TimelineTree`) all use `using static Da.Arrows.Core;`, which means `Core` is a type whose members are used unqualified. I will switch to the static import so this file matches them. I could qualify each call site with `Core.` instead, but that is noisier and out of step with the sibling files.

Every summary label in the calendar diff code uses `CalendarDiffShiftLabelType.None`. That covers the standard-week root, the removed, added, updated and unchanged exception groups, and the exceptions root. The label type probably no longer has a member called `None`, and the neutral "no change" meaning is now spelled `NoChange`. These labels are plain text summaries such as "none", "3 exceptions removed" or "one week day edited". They are not coloured additions or removals, so the neutral kind is right for all of them, and the texts and flags stay exactly as they are. I still need to check where the label type is defined to confirm that `NoChange` is the intended counterpart and is not some other style.

Nothing else in these builders changes. The `SuperListBoxItem` arguments, the indices of the placeholders that get replaced in place, and the conditions like `wdDiffsCount == 0` or `count > 0` that set the collapsed or disabled state all remain as written. I should search for any other place that converts these event offsets and still assumes days, for example a similar builder for start dates. That is only a suspicion and needs a look.

For tests, I want a fixture with an actual-finish event whose before offset is some number of minutes and whose after offset is absent. The before string should equal `baseDate` plus exactly those minutes, formatted with `ToString()`, and the after string should be "N/A". A second case should use an offset that is not a whole day, which pins the unit and would have exposed the old bug. For the calendar diff, a test should check that each group label keeps its text ("none" when the count is zero, the count phrasing otherwise) and carries the neutral label type.